The import code in CLS_ImportCFDBAL checks the configured CFD version through enum member names that differ from place to place across the codebase. Version checks should use one consistent naming for CFDI 3.3 and 4.0, so the book updates after import keep working reliably.

After an import, CLS_ImportCFDBAL loads the general configuration and compares CFDVersion against CLS_GeneralConfigInfo.eCFDVersion. For version 3.3 it runs CLS_CFDIMaster.ActualizarBooksCFDI33, and for 4.0 it runs CLS_CFDIMaster40.MigrateToCFDI40, each with a new Form. It names the values VERSION_33 and VERSION_40. Other modules refer to the same versions as v33, v3_3, Version3_3, CFDv4, Cfdi40 and similar. The enum's canonical members are probably CFDI32, CFDI33 and CFDI40, so these scattered names likely don't resolve to them.

I will keep both branches and their calls as they are and only point the comparisons at CFDI33 and CFDI40. I won't add aliases to the enum, because that would keep the mixed naming. Every other caller that uses the old names needs the same rename, and I still need to search the whole project for leftovers. A test should set CFDVersion to each value in turn. It should check that only ActualizarBooksCFDI33 runs for CFDI33, only MigrateToCFDI40 runs for CFDI40, and neither runs for any other version.